Building the scene through the host also plays its first frame, so Unity's Start has already run before a caller can adjust the returned Configurateur. Settings made afterwards, such as showDebugMessage, arrive too late. Building the scene should leave the first frame to the caller.

Right now Host.Start creates the canvas, camera, floor, wall template and Configurateur, sets requestSceneId, and then calls StandIn.Frame() itself before returning. That first frame is where Unity starts the components, so any field set on the returned Configurateur afterwards misses it. HostTest.Start, for example, assigns showDebugMessage only after Host.Start returns. I could add more parameters to Host.Start for each setting, but that never ends. It is cleaner for Start to only build the scene, as its summary will say, and for callers to play the first frame when they are ready.

Main then has to call StandIn.Frame() itself between Start and Run(Console.In), so the console behaviour stays the same. HostTest.Start should set its options first and then run a single "wait 1", which probably also covers the exception check that NoException did. A test should show that a setting applied after Host.Start, such as showDebugMessage, is in effect during the first frame.